When searching only tickets, any text that contains a '-' or ',' is treated as a ticket range or list, even when it was pasted or typed in a form the range/list logic does not expect. Such text should instead fall through to the normal ticket search.

Right now, once m_SearchOnlyTickets is set, any searchText containing "-" enters the range branch, and any containing "," but no "-" enters the list branch. Both branches depend on an earlier read having seen a trailing separator: the range branch's own comments say "100-" gives LIKE '%100%', and "100-200" becomes a range only after that. Text that arrives differently, such as a pasted "100-200" or a value ending in a letter, still lands in the branch. There it probably reaches the else path that clears m_SearchBetweenTickets, without the ordinary search the later branches would give. I want to decide entry into each branch by the text itself plus the existing mode flag.

So I only enter the range branch when the text ends in '-', or when m_SearchBetweenTickets is already set and the last character is a digit. The comma branch gets the same rule with ',' and m_SearchMultipleTickets. Indexing the last character is fine because Contains already guarantees the string is not empty. Text that no longer matches skips the branch, so the flag is not cleared on that read. I still need to check whether a stale flag can cause trouble later. Tests should check that "100-" then "100-200" gives a range, and "5," then "5,7" gives IN ('5','7'). A pasted "100-200" or "5,7", or one ending in a non-digit, should fall through to the ordinary search.